When a lab object's game object has no Rigidbody and is linked by any link type other than BandTransformScale, processing its links fails. The object should still move to its linked position; only the kinematic setting should be skipped when no Rigidbody exists.

In the loop over labObj.linkedTos, every link whose linkType is not "BandTransformScale" sets isKinematic on the game object's Rigidbody. It then moves the transform to linkByProperty.position plus relativePosition. The comment says a Rigidbody is required. For objects without one, GetComponent returns null, so setting isKinematic throws before the position update runs. Any remaining links in the loop are also skipped.

I'll check for a Rigidbody and set isKinematic only when one is present. The position assignment stays unconditional so linked objects without physics still follow their link. I'll also update the comment to match. Adding a Rigidbody automatically would change physics behaviour, so guarding is the smaller, safer choice. The BandTransformScale branch is untouched. A test should link a Rigidbody-less object with a non-band link and assert it ends at the linked position without an exception, while an object with a Rigidbody still becomes kinematic.